The four neighbour-search methods in the pathfinding code (SeekUp, SeekDown, SeekLeft, SeekRight) keep the cell being searched from in locals with meaningless names, v4, v1 and v2. The same names are reused across methods for the same idea, while the neighbour cells already have clear names like pUp and pRight. That makes the tile-code checks, especially the long one in SeekDown, hard to read and review. I want the current cell named for what it is, the same way in all four methods, with no change to which moves are allowed.

Each Seek method first builds a Pair<int, int> from passoAtual.posicao, the position of the step being expanded. It then checks boardManager.map.compactTiles at that cell against a set of allowed tile codes and returns early if the code isn't in the set. SeekUp may only leave a cell with code 0 or 11. SeekDown accepts a longer list: 0, 11, 3, 4, 6, 7, 8, 9, 10, 13, 14 and 16. SeekLeft and SeekRight accept 0, 12 or 16. Only after that check does each method build its neighbour pair (pUp, pDown, pLeft, pRight) and go on.

The trouble is naming, not logic. The origin cell is called v4 in SeekUp, v1 in SeekDown and v2 in both horizontal methods. The numbers mean nothing and aren't consistent, so a reader can't tell that these are all the same concept. It also reads badly next to the well-named neighbour pairs. In SeekDown the name appears twenty-four times across the condition, which makes it easy to misread. The project is also clearing out similar vague locals elsewhere, such as pBelow misused in ProbeUp and ProbeRight, and blocks2 in TranslateMap, so this fits that cleanup.

I'm going with pCurrent in all four methods. It pairs naturally with the neighbour names and says plainly that this is the cell the move starts from. The repeated compactTiles[...][...] indexing does suggest a bigger refactor: read the tile code once into a local int, or move the allowed-code sets into shared collections and test membership. I'm holding off on that. A pure rename is easy to verify by reading. Changing how the condition is evaluated would mix a behaviour-sensitive edit into what should be a no-op, and the SeekDown list is long enough that retyping it risks dropping or changing a code. That can come later as its own change with its own tests.

Edge cases are mostly about the rename itself. Each method declares its own local, so there is no shadowing across methods. Within each method I still need to confirm that nothing else is already called pCurrent. If the pathfinder has a field or parameter by that name, the local would hide it, so that needs a look. Indexing stays as [Y][X], row first, and I must keep that order exactly. I also leave the existing comments about which codes may be left and entered in place. SeekRight has no comment of its own and relies on the one in SeekLeft; I'm not adding anything there in this pass.

Nothing outside these methods refers to these locals, so no callers change. The other renames in the project are independent and just follow the same naming idea. One of them needs care: renaming the blocks2 field to blocks in TranslateMap means its user in the map loader has to be updated at the same time, or the build breaks.

A test should pin down that the allowed moves are unchanged. For a small compactTiles grid, place the current step on a cell of each relevant code and check which neighbours get expanded. Up should proceed only from 0 or 11. Down should proceed from every code in its list and be refused from one outside it. Left and right should proceed only from 0, 12 or 16. If those results are identical before and after the rename, it really was cosmetic.